The test scaffolding keeps its own copy of the rule for which fields Unity serializes, and there are several slightly different ways to put placeholder objects under their screen. These copies can drift apart and wire up scenes differently from the engine. I want one shared serialization rule and one nesting path, so built scenes behave the same as before.

Right now `FillFields` in `Build` goes through a private `Fields` helper. It walks the type's base chain until it reaches `MonoBehaviour` or `object`, and it yields instance fields that are not marked non-serialized, not readonly, and either public or tagged `[SerializeField]`. The engine side needs the same rule, so I'd rather have `Engine.SerializedFields` be the single definition and call it here. Before deleting the helper I still need to confirm that it stops at the same base types and applies the same filters. Otherwise `FillFields` would start touching fields it skipped before, or miss ones it used to fill.

Nesting is the second duplication. `Build` has a `Nest(Component, params Component[])` overload next to the `GameObject`/`UnityEngine.Object` one. `Prefabs.NestFields` also carries its own loop that picks a transform from either a `GameObject` or a `Component`. I'll keep only the `Object`-based `Nest` and have `NestFields` map each field to an object and hand the array to it. Any caller that passed a Component as the parent probably needs to pass its `gameObject` now, and I still need to check that. A test should build a screen and check two things: each named placeholder ends up parented under it, and null reference fields still get filled.